When the selected printer or its profile changes, the printer profile is applied in a background task. If that application throws, the failure is silently lost. It should be logged and reported so that the problem is visible and can be diagnosed.

Both the printer-changed and profile-changed handlers in PrinterConfigurationService start a fire-and-forget task through _taskStatics.Run. Inside it they await _printerProfileManager.EnsureProfileAppliedAsync(printer, false, CancellationToken.None). Nothing observes the returned task. So any exception from applying the profile either ends up as an unobserved task exception or vanishes, depending on how _taskStatics.Run handles faults, which I still need to check. Either way, nobody learns that the profile was not applied.

I'm wrapping the await inside each lambda in a try/catch and routing the exception to _logger.LogAndReportError, with a message that says which trigger it came from. Catching inside the lambda keeps the calls fire-and-forget, so the event handlers don't block or become async. I'm catching Exception broadly, since this is the last place the failure can be observed. A test should make EnsureProfileAppliedAsync throw for each trigger and check that the error is reported and that the handler itself does not throw.